Programs that contain a Zip package media item cannot be displayed: the view rejects that media type as unsupported with a 409 error. A Zip package should render by showing its index page, so that packaged HTML content can be used in programs like other web media.

Right now View maps each supported Program.Media value to a content renderer in a switch. Browser, Url, WebMedia and Google go to the web view, Html and Weather go to the HTML page, and Youtube, Stream and Vimeo all share Youtube.DrawContext. Anything else, Zip included, falls into the default arm and throws NotAvailable with 409 "not supported media type". The fix needs an explicit arm for Program.Media.Zip and an updated comment.

Reusing the plain WebView.DrawContext is tempting, but it would probably treat the media source as one URL. A package has to be resolved to its index page first, so I'm adding a dedicated WebView.ZipContext that shares the web view and handles that lookup. ZipContext and the package handling live in other files. Edge cases to check there are a package with no index page and an unreadable archive. A test should confirm that Zip media no longer produces 409, that other unknown types still do, and that the existing mappings are unchanged.